When the player says they didn't like the game, the rating entry disappears from the main menu. If that entry was selected, or the selection index points past the last slot for any other reason, it ends up out of range. Menu selection should always stay on a valid entry. Separately, the "rate game" click should be logged to Google analytics as its own event, distinct from "see more games".

Right now TrocarSelecao changes indiceSelecao and then passes it straight to HUDHelperMenu.AtualizarUI along with selecaoMax and temAvaliar, without limiting it. NaoGostouDoJogo sets temAvaliar to false, decrements indiceSelecao, and calls TrocarSelecao(0). Its own comment says this assumes the index was on the removed rating slot, because nothing else clamps it. I want TrocarSelecao itself to cap indiceSelecao at selecaoMax after the up/down handling and before the UI update. That protects every caller, not only this one. I'll keep the decrement in NaoGostouDoJogo, since the clamp is an upper-bound safety net and doesn't replace the intended step off the slot. I'll also update the comment so it no longer claims TrocarSelecao doesn't clamp. I still need to check how selecaoMax is recalculated once temAvaliar turns false, because the clamp is only correct if that happens before the check.

In AnalyticsHelper, AvaliarJogo currently sends the label "Ver Mais Jogos", which makes it indistinguishable from VerMaisJogos. It should send "Avaliar Jogo", and the doc comment describing that problem should be removed. A test should cover three things. First, calling NaoGostouDoJogo while the rating slot is selected should leave the selection in range. Second, TrocarSelecao with an index beyond selecaoMax should clamp it to selecaoMax. Third, AvaliarJogo should send a label different from VerMaisJogos.